The user service interface still exposes its user-lookup operations under the old TwaKa name, while the product and its core models now use CalvaDor naming. The interface should match the new naming so callers and implementations stay consistent with the renamed models.

Right now the service interface in BralaLor.Core.Services declares GetTwaKaUserApps(string userId), which returns TwaKaUserAppsResultModel, and GetTwaKaUser(AppUser appUser), which returns TwaKaUserResultModel. The new model files use a CalvaDorCore namespace. The old TwaKa naming is now the odd one out. I am renaming the two methods to GetCalvaDorUserApps and GetCalvaDorUser, and their return types to CalvaDorUserAppsResultModel and CalvaDorUserResultModel. Parameters and the other members, such as CheckUserAccount and UpdateUserAndUserApp, stay as they are. I could keep the old names and only swap the return types, but that would leave a mixed vocabulary on the same interface.

This is a signature change, so every implementation and caller has to follow. That means the concrete service, probably the controllers or endpoints that call these methods, and the result model classes, which need renaming. I still need to check whether any route names or serialized names depend on the old method names. The key test is that the user and user-apps lookups return the same data as before under the new names.